GM command arguments come through wrong when they are typed into the input boxes. The code reads the box's label text, not what the input actually holds. Switching to another command set can also leave the old argument boxes on screen. Commands should receive exactly the typed values, and each switch should start from a clean panel.

When a command runs, the code builds an args array of size cmd.arg_cnt. For each of the first cmd.arg_cnt boxes in _go_args it takes the text of the first child UILabel as a string. If reading a box throws, that slot stays null. A UILabel shows what is displayed, which can differ from the input's real content, for example a default or placeholder. So I read UIInput.value from each box instead, and keep the same try/catch and string handling.

In the function that switches command sets, _state is assigned and the list is rebuilt without first calling clear(). Leftover arg objects or an old selection could probably carry over. Calling clear() right before assigning _state fixes that. I still need to check that clear() does not reset anything the early return above relies on.

A test should set the UIInput value directly, skipping simulated typing, and assert that the exact value is what gets received.